Players updating from an older version lose their progress. If their save was written in the older format and holds no knife collection, loading fails. The game then falls back to wiping the save folder and starting fresh, so apples, hearts and settings disappear. The fresh start itself can also fail. Older saves should carry over intact even without knives, and the player should still end up with the default knife equipped. A failure inside the load-complete handling should not trigger the recovery path or report the load twice. Save files should not be left open when writing fails.

Loading works in stages. The current-format load runs first. If it throws, it falls back to TryLoadOld, which reads the older format and converts it. If that throws too, JustCreatNew deletes everything and recreates the save. Each stage calls LoadEnd(nRet, cb) as the last line inside its own try block. The conversion copies knives with new Dictionary<int, int>(clsSaveDataOld.dicPlayerKnives). An old save that never stored any knives has a null there, and that constructor throws on null. The whole old save is then treated as corrupt and dropped, even though its apples and other fields read fine.

The narrow fix is to carry the null through instead of throwing, and let InitDicMisc deal with a missing knife collection. I still need to check that InitDicMisc really creates the dictionary when it is null and grants knife 0. The test expects dicPlayerKnives[0] to be 1 and knife_0 to be current after loading such a save. I prefer this to building an empty dictionary at the call site, because the defaults for knives belong in one place.

The fallback has its own problem. JustCreatNew calls DirectoryInfo(persistentDataPath).Delete(true), which removes the directory itself and not just its contents. CreateSave then opens a file inside a directory that no longer exists, and that throws. So the directory has to be recreated straight after the delete.

Calling LoadEnd inside each try is also risky. If LoadEnd or the caller's callback throws, the catch runs the next fallback stage. That stage can wipe a perfectly good save and call LoadEnd, and so the callback, a second time. I will move LoadEnd after the try/catch for the success path and add a return after each catch hands off to its fallback, so every path reaches the callback exactly once. A callback exception then reaches the caller instead of being taken for file corruption.

While I am in the file, the FileStreams in CreateSave and SaveData get using declarations so they are disposed even if Serialize throws. The existing Close calls are harmless next to them. A test should write a SaveDataBase with nApple 77, nMaxHeart 4, bRightHandOn true and no knives, then launch. It should pin down that 77 apples show in the top bar, that knife_0 is the current knife, and that knife 0 is recorded with a value of 1. The knife counter in the collection screen changes separately, and that needs its own check.